The test fixture that prepares recoverer data does not protect the machine's all-users application data folder for RENVOFEN. Running the uninstall path under test deletes that folder, so a developer's or CI machine's real shared data is lost after the tests run. The fixture should keep whatever existed in that folder before the test and put it back unchanged afterwards.

Today the fixture saves and restores several pieces of state. It remembers the previous contents of the version file and the old XDG_CONFIG_HOME value. It also clears the immutable flag with chattr on files it locked, and it deletes the AR01 rows from the stub database. None of this covers the common application data folder, the CmnAppDataDir location, which the uninstall logic removes. That folder resolves to SpecialFolder.CommonApplicationData plus "/RENVOFEN". Whatever a real installation kept there is simply wiped by the test.

The constructor already follows a set-aside-and-restore pattern, so I'll move any existing folder to a sibling name with a ".AR01" suffix before the test runs. Cleanup then moves it back. Moving is cheaper than copying and cannot leave a half-restored tree behind. Before moving it back, I have to delete any folder the test recreated at the original path, because Directory.Move fails when the target exists. If no folder existed at the start, there is no ".AR01" directory and cleanup leaves things alone, so a folder the test created would probably remain. That is worth a look. The restore should run after the chattr unlocking so that locked files don't block the delete. A test should confirm that a pre-existing folder's contents survive one setup-and-cleanup cycle intact.